The CString helpers that record accessors call to read and write their embedded text carry opaque names (akla, akzp), so it is unclear what they do. Callers should use names that say what happens: allocate a system string copy, or assign new text. Behaviour must not change.

Each text accessor here works the same way. It offsets the record pointer to an embedded ATL.tp string (100 for CPurchaseRecord, 52 for CSDORecord) and then calls akla to hand back a char* copy, or akzp to assign new sbyte* text. Nothing in those names says what they do. Reading the call sites, akla probably allocates a BSTR-style copy and akzp assigns to the CString. So I rename them to CString_AllocSysString and CString_Assign. I could wrap the old names in thin aliases, but that only adds another layer. A rename keeps each call site a one-line swap. Offsets, null guards and argument types all stay as they are.

akzp has more than one overload. CopyError passes a source ATL.tp* where other callers pass an sbyte*. The rename has to cover every overload, and every other Module1 partial that calls them has to switch in the same change or the build breaks. I leave other opaque helpers, such as algx, alone for now. The build is the real check. A small round-trip test is still useful: set text, read it back, and confirm that a null setter argument leaves the stored text unchanged where the setter guards against null.